Redundant explicit casts clutter the codebase and trip code-analysis warnings. In Minigame006, the answer-spawn offset casts the loop index to float even though multiplying by a float literal already promotes it. The aim is to tidy this without changing where answers appear.

In Minigame006, the loop over curQuestion.AnswerIndexesList spawns each answer text through SpawnManager.instance.SpawnAnswerText. Each one sits at startPosAnswer.position plus a horizontal offset of 1.05f times the index i. The index is cast to float before the multiply. The cast does nothing, because C# already promotes the int operand of an int-times-float expression to float, so the product and the resulting Vector3 come out the same. Dropping the cast changes nothing at runtime: answer i still sits 1.05 times i units to the right of the start position.

I'm only removing the cast, not reworking the spacing math, so this stays a pure cleanup. The same kind of cleanup applies elsewhere: a second float cast in a division in Analytics_Generic.GetPercent, and a Texture cast on a GUILayout.Label argument. No new test is needed. At most, a check that answer positions are unchanged would confirm it.